When a select query carries parameters, the configured command timeout is silently ignored, and the query runs with the default timeout instead. Long parameterised reads can therefore time out earlier than callers expect. Separately, if filling the result throws, the data adapter is never released. The configured timeout should apply to every select, and the adapter should always be released.

Right now the method builds a SqlDataAdapter from SqlText and _conn and sets _CommandTimeout on its SelectCommand. When _ParamInfo has entries, it builds a fresh SqlCommand, runs CreateSqlCommand(false, ref cmd) on it, and assigns that to adapter.SelectCommand. That replaces the command whose timeout was set, so parameterised fills use the SqlCommand default. The existing comments even say so. The fix is to set cmd.CommandTimeout = _CommandTimeout on the new command before assigning it. I set it before CreateSqlCommand, on the assumption that CreateSqlCommand only attaches parameters. That needs a quick check: if it rebuilds or resets the command, the timeout would have to go after it. The two comments that describe the bug go away once it is fixed.

Disposal is the other issue. adapter.Dispose() sits at the end of the try block, so any SqlException or other exception from Fill skips it. I am hoisting the adapter declaration above the try, initialised to null, and disposing it in a finally with a null check, since the constructor itself could throw. A using block would also work, but a finally fits the existing try/catch structure and leaves the error-code handling untouched. A test should run a parameterised select that runs longer than the default timeout and confirm it completes under a larger _CommandTimeout, or times out under a smaller one.